The node syntax check for the inline startup script exists only inside one tree test. The new search tests also need to confirm that the NavigateToHost call built for a host name with quotes and a closing script tag is valid JavaScript. The check should be usable from any test.

Right now the tree test writes the script text to a temp file that ends in ".js". It starts node with "--check" on that file, with UseShellExecute off, waits for it to exit and asserts that the exit code is 0. The new search test for a single match builds a NavigateToHost startup call for a host named with an apostrophe, double quotes and "</script>". It needs the same proof that the escaping yields valid JavaScript. Copying the process code a second time would be wasteful, so I am moving it into the shared Site test helper as Parses(script). It returns whether node exits with 0. The tree test then asserts on that result and can drop its System.Diagnostics and System.IO imports. Site gains the Diagnostics import.

The helper returns a Boolean rather than asserting, so callers choose how to assert. The temp file is not deleted, and the GetTempFileName base file also stays behind. That matches the current behaviour. Node must still be on the PATH. The tests should pin down that the escaped startup call for a tricky host name passes node's syntax check.